In AutoResearch's lowDistanceResearchPoint, the variable that tracks the index of the closest research point is named _ResearchList. That reads like a collection, not an index, so the loop is confusing. Local names should describe what they hold, consistent with the cleanup of misleading local names elsewhere, and behaviour must not change.

lowDistanceResearchPoint walks GameManager.instance.m_ResearchList, computes the distance from this transform to each entry, and keeps the index of the smallest one found below the starting threshold of 100. It then returns that entry's transform. The index is stored in a local called _ResearchList, which echoes the list's own name and suggests it is a list. I'll rename it to _lowIndex so it pairs with _lowdistance. The SpaceFighter locals are being renamed the same way, dropping the m_ prefix from m_Angle and m_Pos because that prefix signals a field.

This is a pure rename, so comparisons, the 100 threshold and the return expression stay exactly as they are. It does not touch existing quirks: an empty list still fails on index 0, and if nothing is closer than 100 the method still returns element 0. No call sites change because the method signature is untouched. A test only needs to confirm that the nearest point is still returned.